When an agent has no tunnels or no overlay routes, GetTunnels and GetOverlayRoutes report failure instead of an empty, successful result. GetVersion can also report success when the request itself failed, because the error text happens to mention "version". Callers can't tell "nothing configured" from "agent unreachable". Empty lists should count as success with a count of zero, and any error response should make GetVersion fail.

Right now GetTunnels and GetOverlayRoutes decide success by checking whether the response text contains "id". An agent with nothing configured returns an empty JSON array, which has no "id" in it. So we never deserialize it and Success stays false. The check is also loose the other way: an error message that mentions "id" would be passed to JsonConvert. Both endpoints return a JSON array when they work, so I'll test whether the trimmed message starts with "[". That accepts an empty array and rejects error strings. An empty array then deserializes into an empty ObservableCollection with Success true.

GetVersion checks for "version" anywhere, case-insensitively. But HttpClientWrapper apparently prefixes failures with "Error: ". A 404 on a URL that contains "version" would match the check and go on to deserialization. I'll reject messages starting with "Error: " before the existing check. Tests should cover an empty agent returning success with Count 0 for both collections. They should also cover a bad base URL making GetVersion fail while keeping the "Error: NotFound" message.